A player can crack a new rock while still carrying a crystal if another crystal in the pool, such as the SOS crystal, is not one of the collected rocks. The "Carrying Crystal" block should apply until every collected rock's crystal is actually placed.

Right now hasEquippedCrystals only compares sizes: it holds when PlacedCrystals.Count is at least CollectedRocks.Count. PlacedCrystals can hold entries that are not collected rocks, and the SOS crystal is probably one of them. Each such entry offsets a missing one, so a player with one collected rock still in hand and one unrelated placed crystal passes the check and can crack the next rock. The fix is to ask whether PlacedCrystals is a superset of CollectedRocks, since both are sets of crystal ids. A tweak to the count comparison would not help, because the sizes can match while the contents differ. When CollectedRocks is empty, the superset check is still true, so the first rock behaves as before. I leave hasPlayedCrystals as a count, because PlayedClips holds clip names, not crystal ids.

The pool's entry logic uses the same count comparison to decide whether to start "Enter Pool (New Crystal)". A rock collected after the SOS crystal is placed would probably never get placed there, so that check changes the same way. Tests should pin two cases. In CrackingRules, one collected rock with one placed crystal of a different id and one play must still give "Carrying Crystal" and block cracking. In the pool tests, a visit after the SOS crystal, with a new rock collected, must place that crystal.